Picking up a weapon should simply parent it to the hand and place it exactly at the hand's position and rotation. The per-weapon grip offset and height adjustment, the velocity resets, and the step that records who threw the weapon are no longer wanted. This keeps pickup and throw in line with the other simplifications being made across the project.

Right now pickup makes the Rigidbody kinematic, zeroes its velocity and angular velocity, parents the weapon to `ma` and copies its position and rotation. Then, if an `AttachHand` is present with `activarAttach` set, it shifts the weapon so its `hand` grip point lands on `ma` and raises it by `height` along `ma.up`. I am dropping that whole block, so the weapon stays at `ma.position`. Prefabs that carry `AttachHand` may then hold the weapon at a different spot, and their placement needs a look. Zeroing the velocities after `isKinematic` is already true adds little once the body is kinematic and parented, so I am removing those two lines as well.

On throw, the code calls `AssignarLlençador(esser)` on `RecursHitted` before handing off to `ThrowWeapon`. Without that call the thrower is no longer recorded there. Whatever reads that value probably has to be checked or changed with it. A test should check two things. After pickup, the weapon is a child of `ma` with the same position and rotation as `ma`. A throw still sets `aimTarget` to the aim point and passes the força value to `Llençar`.